The world select screen shows an index counter label wired to the vertical world list. That counter should not appear or update any more. The list should scroll and behave as it does now, without driving a position readout. Separately, a stray blank line in the barbershop builder needs tidying.

In the world select builder, the ScrollList on the view is set to vertical scrolling. Its startIndex is set to -1 so the first layout does not snap, and the screen scrolls to the last played world instead. Its indexCounter is then bound to a Label looked up as "WorldIndex" under the select transform. That binding is what makes the list push its current index into that text. The fix is to stop assigning indexCounter, so the list no longer drives it. I am not deleting or hiding the WorldIndex object itself. Whatever still exists in the scene hierarchy is left alone.

I need to check how ScrollList handles a null indexCounter. I expect it guards before writing. If it doesn't, that would throw on scroll. I also need to check whether Label creates or only finds the object, and whether anything else reads the counter. A test should build the world select screen and confirm that scrolling works with no counter attached. The barbershop change only drops an empty line and changes no behaviour.